The "open APEX project" command currently picks the map document through ArcGIS's catalog browse dialog. That makes the command depend on the ArcCatalog UI libraries just to choose a file. The command should instead let the user pick an .mxd with an ordinary Windows open-file dialog, filtered to ArcMap documents. It should then open the document and the same-named project database as before.

Today OnClick builds an IGxDialog, sets a GxFilterMaps filter, and calls DoModalOpen. It then pulls the first IGxObject from the enum and uses its FullName as the .mxd path. After that, m_pApp.OpenDocument runs and OpenProject is called on the same path with the extension changed to .mdb. The only thing the Gx dialog adds here is browsing and filtering to a single map file. A plain System.Windows.Forms.OpenFileDialog with an "*.mxd" filter does the same. It avoids the CatalogUI and Catalog references and their COM objects. Related files seem to move away from ESRI helper pieces in a similar spirit, for example dropping the Geoprocessor tool in favour of a direct copy.

The cancel path stays simple. Anything other than DialogResult.OK exits, which covers both the user cancelling and the old null-enum check. FileName is a full path, so ChangeExtension still finds the .mdb beside the document. Everything after the path is chosen stays untouched. A test should check three things: cancelling leaves the current document alone; choosing an .mxd opens it; and the sibling .mdb is the one passed to OpenProject.